In the scan screen's manual-insert path, the out variable that receives InsertNewBatchDetailRow's output is named upcscan. That name suggests a scanned UPC value rather than an error message, which misleads anyone reading or debugging this branch. It should be renamed to say what it holds.

When no detail row holds the scanned UPC, this branch calls BCXmlTrx.InsertNewBatchDetailRow with FLastUpc and the manual line, item and description. It collects an out string into a local called upcscan. That string is then never read before QTY_SCAN and NEW_QTY_SCAN are set from FManualQty. The name reads as if it were the scanned UPC, but the UPC already goes in as FLastUpc. The out value is probably the insert's error text, so I'll rename it insertErrMsg. The CLOSE_BATCH-RESP handler gets the same treatment, with Lcr becoming LCloseBatch.

This is a rename only: the call's arguments and the trailing false stay as they are. I am not adding a check on the message here, since deciding how an insert failure should surface is a separate behavioural change. No test is needed beyond confirming the build. Other callers of InsertNewBatchDetailRow may use the same misleading name and still need a look.